The lesson ring's read path copies into the output buffer with untyped Array.Copy/Array.Clear calls. I want the same wrap-and-silence behaviour written as typed copies. I also want proof that lesson samples arrive at the output intact and in order, followed by silence, and that a struck note still sounds afterwards.

The read step takes lessonTake as the smaller of queued and count. It copies region1 samples from read up to the end of lesson, then the wrapped remainder from index 0. It zero-fills the rest of count and advances read modulo lesson.Length. That logic is fine, but Array.Copy is untyped. If the element types of lesson and buffer ever diverge, it can quietly widen or reject values at runtime. I'll express each step as a span slice: the two source slices CopyTo destination spans, and the tail slice of buffer gets Clear. That ties the copy to one element type at compile time and reads closer to the ring arithmetic. The index and length arguments stay identical, so behaviour shouldn't change.

A test should go through ToWaveProvider the way the output does. It should push one 1024-sample lesson packet and read 512 frames. The floats must equal each sample over 32768, in order, and the next read must be silent. A later Note call must then produce sound, so the voices loop after the copy still mixes.